A caller's extra style on this input group does not apply. It runs straight on after the bottom margin with no semicolon, so the browser reads it as part of that declaration. Also, when the id is given through extra attributes, clicking the floating label does not focus the input. Both should work.

The wrapper div builds its style string from the top and bottom margins, then appends GetStyle() right after "margin-bottom:0.{Margin_bottom}rem" with only a space between them. If GetStyle() does not begin with a semicolon, the caller's rules merge into the margin-bottom value. That makes the whole declaration invalid, so both the margin and the first custom rule are lost. I'll put the semicolon in the template so callers don't have to. An empty GetStyle() then leaves a harmless trailing "; ". A caller style that already starts with a semicolon yields ";;", which browsers tolerate. The odd "rem ;" spacing before margin-bottom can stay.

The label's "for" points at the Id parameter, but the input's id may come from Attributes, so I'll use GetId() to match. I should check that GetId() returns exactly what the input renders. Sibling components have the same style concatenation and label target, so they get the same fix. A test should check the rendered style separates the bottom margin from custom rules with a semicolon. It should also check that the label's "for" matches the input's id when the id is supplied only through Attributes.